The high-network-traffic alert for HD streaming shows when it shouldn't. When HD is already saved and the user opens Settings, the alert can pop up although nothing was changed. Picking HD in the quality combo box can also raise it more than once. The warning should appear exactly once, and only when the user actually switches to HD from a different quality. Restoring a saved HD setting or reopening the page should stay silent. Repeated or unprompted alerts are confusing and make the HD choice feel like an error.

In the settings view model, the SelectedStreamQuality setter fires DisplayAlertHelper.ShowDisplayAlert when the incoming value's Key is HD and the backing field selectedStreamQuality is not null. It does not await the alert and goes on to save. The null check keeps initialization quiet, because restoring a saved HD value finds the field still empty. Nothing stops the same HD option from being assigned a second time, though. The SfComboBox has a two-way binding, so once the page binds, the combo probably writes the current item back into the property. If the field already holds HD, that write-back counts as a switch to HD and the warning appears. This happens on opening Settings with HD saved, and again after the user selects HD.

I could suppress the write-back in the view, but the view model's rule is the right place for it. A switch means the value differs from what is held, so I'll add `selectedStreamQuality != value` to the condition and update the comment to name the binding case. I'm using the reference comparison because the options come from the same StreamQualityOptions list. Probably that is enough, but whether restored values are drawn from that list still needs a look.

The tests need a reliable count of alerts. I'll subscribe to MessagingCenter on Page.AlertSignalName and count messages whose text is MessageWarningHighNetworkTraffic. Start pages from earlier starts in the same test run stay alive and raise the same alert, so I'll count only alerts from the currently shown page. After the action, an extra Station.OnMain round trip lets queued alerts arrive, and the unsubscribe sits in a finally block.

Two things should be pinned down. The existing combo test must first select Normal, because the settings page survives between tests and may already hold HD. Switching from Normal to HD should then give exactly one warning, and HD should still be saved. A new test saves HD, clears start.SettingsPageViewModel so a fresh view model is built, opens Settings, and expects HD to be selected with no warnings.